A quest stage can be started from its window, but the battle never plays out to a win and back to the territory with the reward shown. Several things the battle scene relies on are missing from the assets it loads. The hero quest's start window is not registered. The start windows' deck and formation lists do not centre the picked entry. The result, popup, talk and corps-flag prefabs lack the children their scripts look up by path. The battle stage prefab's managers are not linked to one another. A quest stage, and a hero quest, should be playable to the end, with item, skill and auto battle all working.

Right now this wiring registers the melee and PvP dual start windows in the info root's prefab table, setting each window's private `_id` through reflection, and then calls `BattleUIPrefab`. That method loads the BattleUI prefab and, unless `HUDObject` is already there, builds the children BattleUI finds by path. When a path segment has no part type, `AddPart` fills it with a bare `new GameObject()`. This gets a quest stage as far as the server's room. Past that point the battle needs more than the prefabs carry.

I find several gaps. The hero quest's `BattleHeroInfoDualWindow` is never put under `UIWindow.BATTLE_HERO_INFO_DUAL`, so that mode cannot open. The melee window's `_deckSelectList` and the hero window's deck and formation lists have no `UICenterOnChild`, so the picked item is never centred. I add that component per named field, reading the field by reflection, and only when it is missing. BattleResult, BattlePopup, BattleTalkUI and the corps flags `CopsFlagBlue` and `CopsLeaderFlag` all look children up by path, so I give each a list of paths. BattleResult uses a table of ribbon, star, icon and label paths. The popup needs `MentLabel`, the talk window needs its background, portrait and name parts, and each flag needs `CopsFlag`. Inside BattleUI, the auto toggle and the item-button controller have to report to the BattleUI they sit in, so I set `_autoController._battleUI` and `_itemButtonController._battleUI`. That assignment goes before the `HUDObject` early return so it holds on every run.

The battle stage prefab needs its own pass. Its Init builds the battle UI and the talk UI from their own prefabs, so any `_battleUI` or `_battleTalkUI` the prefab holds would duplicate them. I destroy those and clear the fields. The stage's `_battlePacketManager` must drive the stage's own `_unitControllerManager`, not a separate one. I point it there and set its `_battleStageManager`, destroying the stray manager if there is one. I also fetch the `healthBar` effect under `Prefabs/Effect/etc` and touch its `UnitHealthBar`, probably so the asset is loaded with the script that draws the units' bars before the units need it.

Bare `new GameObject()` children are not enough for these paths. The scripts read components off them: sprites, labels, textures, tweens. So the untyped children should be instantiated from `Prefabs/UI/<name>`, letting a blank part carry whatever component its caller asks for. The catch is that every untyped segment name, intermediate ones like `RibbonTexture` or `BonusTexture` included, must have a prefab of that name under `Prefabs/UI`. Otherwise the load returns null and the instantiate fails. I still need to check those prefabs are there.

The wiring may run again on a later load, and it edits loaded prefabs in place, so each addition is guarded. The result parts are skipped once `Victory` exists, the popup once `MentLabel` does, the talk window once `TalkBackground` does, and each flag once `CopsFlag` does. The stage pass returns early once the packet manager already points at the stage's unit manager, and it destroys only what is non-null. The centring only adds a component when none is present.

The test should fight a quest stage to its end. It gives the player a summoning consume item and puts it in the first slot, then checks the room's `UsableItem`. Then it waits for the enemy to appear and take a hit, uses the first hero's skill once the stage has started, and hands the fight to auto. It should finish with the win returning to the territory with the reward shown. A hero quest start would check the new table entry.